When you unfollow an employee whose only follower was you, the employee profile header breaks. It should then show no follower photo and no count, while still offering the follow control. Tapping follow again should bring the photo back.

SetFollowerView has two branches. When there is more than one follower it shows a count of the rest, which is Count minus 1. Otherwise it hides the count and loads _lstEmployeeFollower[0] into imgFollowProfile. Its own doc comment says the list must hold at least one entry, or indexing [0] throws and is logged. Unfollowing Marc Demo, whose only follower is the user, empties the list, so the else branch indexes an empty list. I'm adding an explicit Count == 0 branch that hides txtFollowCount and imgFollowProfile and keeps imgPlus visible. A guard around the image load alone would leave a stale photo on screen.

Because one branch now hides imgFollowProfile, the other two must set it Visible again, or following afterwards leaves it hidden. The UI test should unfollow Marc and check three things: FOLLOW shows, FollowerPartnersAsync(2) returns nothing, and imgFollowProfile is gone. Then it should follow again and check the image reappears, with no alerts.